Downloading and installing updates misbehaves in three ways. When the background routine and a page start a download at the same time, the two runs share state and overwrite each other's file lists mid-run. After an archive is extracted, the archive file and its entry streams stay open, so the files remain locked and cannot be deleted or replaced. The leftover installer named after the device serial number is never found, so it is never deleted. Downloads should run one at a time, extraction should release its files, and the stale installer should be removed.

Right now `DownloadFiles` replaces the static `ArchiveFiles`, `DownloadableFiles` and `ErrorFiles` collections with new ones and then calls `PrepareGetList`, `DownloadFromGetList` and `ReleaseMemory`. Those helpers probably read and write the statics directly. If the routine's thread and a page both call in, the second call swaps in fresh collections while the first is still filling or walking them. Making the lists local would mean changing the signatures of every helper. A single private static lock around the whole body fixes the race with little change, and a second caller simply waits its turn. The method keeps returning true, and `DownloadAvailableFlag` stays unused. Monitor locks are reentrant, so a nested call from one of the helpers would not deadlock, but it would reset the lists. I should check that nothing calls back in.

In the extraction routine, the `FileStream` from `File.OpenRead` and each entry's stream from `zf.GetInputStream` are never disposed. That keeps the archive locked after extraction. Using declarations free `fs` when the try block exits and free each `zipStream` at the end of its loop pass, without adding nesting. This needs C# 8 or later. I still need to check how `zf` is closed in the finally block, so that disposing `fs` first does not break it.

In `InstallUpdates`, `Path.Combine(DestinationPath, CommonFunctions.SerialNumber, ".apk")` builds `<dest>/<serial>/.apk` instead of `<dest>/<serial>.apk`. The existence check therefore always fails and the old installer stays on disk. Joining the extension onto the serial before combining fixes both the check and the delete.

Tests should cover three things. Two threads calling `DownloadFiles` at once should both finish without collection errors. An extracted archive should be deletable afterwards. A `<serial>.apk` file in the destination folder should be gone after the update step.